The interval and EP charts place points at the wrong horizontal positions whenever the visible time range is not a whole number. A range of 0 to 10.7 is spread as if it were 10 wide, so points drift right and past the edge. A range under 1 breaks the scale altogether. The charts should map the exact range onto the plot width. Separately, each redraw of the scale picture leaves graphics objects undisposed. Repeated redraws then slowly use up GDI resources, and over a long session the application can become unstable. Redraws should release what they replace.

Both the interval plot and the EP plot work out horizontal pixels per time unit by dividing the plot width by the visible range. In the interval path that is num25, from num8 minus num6. In the EP path it is num27, from num26 minus num24, which come from EpXScale. In both places the range is cast to int before the division. A range of 10.7 therefore counts as 10, and every x position is scaled up by 10.7 over 10. Points at the right end land beyond the plot width. A range below 1 truncates to 0. Because the numerator is a double, this gives an infinite scale rather than an exception, and everything past the minimum is pushed off to infinity.

The fix is to divide by the range as a double and drop the cast. I also need to update the comment above num25, which currently describes the truncation as intended, so that it says the range is used as is. Its example of width 500 over 0 to 10 giving 50 still holds, so it can stay. The other calculations, such as isixMin, isixMax, epxMin and epxMax, already keep full precision, so the scale will now match them.

The second problem sits in the scale-picture redraw that follows each plot. Every call assigns new objects to the fields graphcs, blackPen, font and drawFormat without disposing the ones already there. The font field is even replaced twice per call: first the 9-point fonttitle font, then the 8-point fontscale font. All of these wrap GDI handles, so repeated redraws leak handles until finalisation catches up, if it ever does. Before each field is reassigned, I will dispose the current object if it is not null. The null check covers the first redraw. Before the switch to the scale font, I will dispose the title font directly, since it is known to be non-null at that point.

I am keeping these as fields instead of turning them into locals in using blocks. Other code may read them after the redraw, and I still need to check that no other handler holds on to graphcs, font or drawFormat and expects them to stay valid. If such a reference exists, disposing at the start of the next redraw is not correct, because the old object is still used after it is replaced. The last set of objects stays alive until the next redraw, which is bounded and acceptable.

A test should cover the scale. With a width of 500 and a range of 0 to 10, a spike at time 2 should still land at x 100. With a range of 0 to 10.7, it should land at about 93.5, not 100. A range such as 0 to 0.5 should give a finite scale of 1000 pixels per unit. The EP chart should behave the same way through EpXScale. For the leak, a test can redraw both charts many times and check that the process GDI handle count stays flat instead of growing.